The log view control carries leftover clutter that makes it harder to read and sets off analyzer warnings. The save routine sets the target file name a second time inside its try block. The row search builds its regex from a format string with the unclear name match2. Casts that appear to do nothing sit around the list view item when it is scrolled into view, and around the list view when its context menu and name are set up. I want this code tidied so it reads cleanly, with no change to how saving, searching or the context menu behave.

The save handler assigns `saveFileDialog1.FileName` to `fileName` inside the try block and then opens the file by that name with `FileMode.Create`. Dropping the assignment is only correct if `fileName` already holds the dialog's file name before the try block. I expect that it does, but I need to check the code above it. If it does not, the file would be created at the wrong path or at none. The row search first fills in the whole-word and case-option parts and leaves a literal "{0}" for the escaped value, which is added later. I am renaming `match2` to `patternFormat` so the two-stage build is clear. The comment's example still applies unchanged: for "a.b" with whole word on and case off, the pattern is \b(?i)a\.b\b.

The casts need more care than the rename. For `ToListViewItem()` I am assuming it already returns a `ListViewItem`, so the cast before `EnsureVisible()` does nothing. The casts to `System.Windows.Forms.Control` on `ilvMain` for `ContextMenuStrip` and `Name` are the risky ones. A cast like that only matters if `QuavitixListView` hides those members with `new`, and the project does hide members elsewhere, as with `SelectedItem`. If the control hides either property, removing the cast would assign the hiding member and could break the context menu or designer naming. I need to confirm it hides neither before I make the change. The same renaming and redundancy cleanup is being applied to sibling controls at the same time, so I am keeping this file to the same scope and changing no logic.

Tests should show that behaviour is unchanged. Saving the log should still create or overwrite the file the user picked. The search should still return the match index for whole-word and case-sensitive combinations, including values with regex metacharacters. A found row should still be selected and scrolled into view. Right-clicking the list should still open `cmslbMain`.